In the puzzle scripts, the feedback-text code stores the newly instantiated prefab in a local named `gameObject`. That name hides the MonoBehaviour's own `gameObject` property and is easy to misread as the component's own object. The local should get a clear name, and behaviour should not change.

In Generator_Puzzle, when feedback has to be shown, the code first destroys any existing "FeedbackText" object. It then instantiates PuzzleFeedbackTextPrefab into a local called `gameObject`, names it "FeedbackText", gets its PuzzleFeedbackText component, and sets Txt to Localization.getThe_Old_Engine_Grinds_Into_Life() and ShowTextCentre to true. The local's name hides the inherited `gameObject` member. Any later code in that scope that means the puzzle's own object would quietly get the feedback text instead, and a reader can easily mix up the two.

I'll rename the local to `feedbackText` and update its two uses. That is a purely lexical change: the same instance is named and queried, so runtime behaviour stays identical. CogPuzzle uses the same pattern with the same shadowing, so it gets the identical rename to keep the two consistent. A test should check that after the trigger there is exactly one object named "FeedbackText", that its text is the expected localized string, and that it is centred.